When several external source files are imported with the Replace behavior, the blocking message about a same-named source existing outside the current context (for example under the PLC or in another unit) depends on only one of the selected files. A conflict in any other file can slip through. Every selected file that actually collides with an existing source should be checked before the replace goes ahead.

Right now the guard before the replace runs only when m_ImportBehavior is ImportBehaviour.Replace. It then calls m_Target.IsExternalSourceExistsUnderPlcOrAnotherUnit with parameter.DesiredName, so it looks at a single import parameter. That is probably the last one built or the one currently in scope, not the whole selection. In a multi-file import, a conflicting name on any other file is never checked, and the replace can proceed into a case that is not supported. The whole importParameters list is already available at that point, so the check should look at all of it.

I'll add a small private helper that walks importParameters and returns true as soon as one item is a conflict. An item counts only if it has AlreadyExists set and the target also reports the name under the PLC or another unit. I'm putting the rule in a named method rather than an inline expression so the two conditions read clearly next to the existing comment. The Replace guard stays outside the helper, so other import behaviors are untouched. An empty list yields false. Files that don't already exist are ignored, so a new name never triggers the blocking feedback. Tests should cover three cases. A multi-file Replace where only a later file conflicts must log BL_REPLACE_EXTERNAL_SOURCE_OUTSIDE_CONTEXT_NOT_SUPPORTED. A selection with no AlreadyExists items must not log it. A non-Replace import must be unaffected.